The pedestrian motor no longer compiles. Its checks for a character inside a vehicle cabin, or getting into or out of one, use names for the physical-state values that `CBicho.TEstadoFisico` does not define. The in-cabin activity logic must build again and must still treat entering and leaving the cabin the same as being inside it.

In `CMotorPeaton` there are two places that read `m_pBicho.GetEstadoFisico()`. If the state is in-cabin or either cabin transition, they set `m_uTipoActividad` to `TPeato_MMT.MMT_EN_HABITACULO`. Both use `FST_EN_TRANSICION_INSERCION_HABITACULO` and `FST_EN_TRANSICION_EXTRACCION_HABITACULO`, and the enum does not declare those names. It probably calls the two transitions `FST_ENTRANDO_HABITACULO` and `FST_SALIENDO_HABITACULO`. I will point both conditions at those names and keep `FST_ENHABITACULO` as it is.

I could add aliases to the enum so the old names resolve. That would only hide the mismatch and leave two names for one state, so I prefer to use the enum's own names. The meaning has to stay exactly the same. Entering maps to entering and leaving maps to leaving, and any state outside those three must still skip the in-cabin branch. I will check any other files that reference the old names. A test should put a pedestrian into each of the three states and confirm that `m_uTipoActividad` becomes `MMT_EN_HABITACULO`. It should also confirm that an ordinary walking state does not.